A local collection in the conflict regrouping step of the server sync view model is misspelled "conflictNewColleciton". It makes the code harder to read and search. The name should be spelled correctly, and conflict-table behaviour must not change at all.

Inside the loop over each dictionary entry, the code builds a fresh collection of conflict groups. Groups where every entry is a delete send their first entry to the update table. All other groups go into this local collection, and the collection is then stored in FinalConflictTable under dict.Key. The local is named "conflictNewColleciton", which is a typo. I rename it to conflictNewCollection at its declaration, at the Add call in the else branch, and where it is passed to FinalConflictTable.Add.

The name is local to this method, so no other caller can depend on it. All the changes in this rename are in this one method, so no other file needs its own check for further uses of the misspelling. No logic, condition or ordering changes. Existing tests that cover conflict regrouping should pass unchanged. A compile and the existing tests are enough, and no new test is needed.